Fame barely shows in play. It builds so slowly that civilians almost never recognise him, and when they do, only people close by react and fans rarely rush him. Fame should build to its fullest sooner, be noticed from farther away, and draw fans as it grows.

These are tuning statics, not logic. FameFullAt is the fame amount at which fame is held at its most, and 30 is far more than a normal session earns, so recognition stays weak. FameReach sets how far people notice him, and 20 metres keeps reactions to his immediate surroundings. FameFansMost is described as the fame level at which fans rush him most. At 0.5 it sits on a far smaller scale than FameFullAt's 30, so the two probably don't line up in whatever uses them.

I'll keep the fix to numbers and leave the code that reads them alone: FameFullAt goes to 6, FameReach to 35, and FameFansMost to 6 so it lines up with the full-fame point. FameTest stays at 0.5. I still need to check how FameFansMost is read. If it divides current fame to get a 0–1 fraction, raising it from 0.5 to 6 weakens fan rushing at low fame, so I should confirm that ramp feels right. A test should check that recognition saturates at 6 units and that reach is 35 metres.